Clicking Add in the add-address dialog with empty or malformed text in the address box throws an exception from the click handler. It should instead add nothing and leave the dialog open so the user can fix the entry. Cancel should still close it with no address set.

Right now ButtonAdd_Click calls IPAddress.Parse on textEditAddress.Text straight away. Parse throws for empty or malformed input, so the handler expects the text to hold a valid address and nothing ever checks it first. I want the handler to check textEditAddress.DoValidate() and then use IPAddress.TryParse, and return early if either fails. I call DoValidate first so the editor runs its own rules and probably shows its error state. TryParse still covers text that the validator accepts but that is not an address. Catching the exception from Parse would also work, but returning early is plainer.

An early return leaves Address untouched, so the doc comment about Cancel still holds. I'm rewriting that comment to describe the new behaviour. The later logic using addressInUse and retry is unchanged. A test should check that empty text and text like "abc" both leave the dialog open with Address null, and that a valid address still goes through the existing path.